The masked text box editor in the grid column ignores digit keys: pressing 0–9 on the top row or the number pad puts nothing into the cell. That leaves masked cells, which mostly hold numbers, unusable from the keyboard. Typing digits into these cells should work the way it does in an ordinary masked text box.

Right now obneniaDataGridViewMaskedTextBoxEditingControl overrides OnKeyDown and OnKeyPress to swallow digits. OnKeyDown marks Keys.D0 through Keys.D9 as handled and skips the base call. OnKeyPress drops every KeyChar from '0' to '9', and that includes number-pad input. The header comment even says so. The simplest fix is to make both overrides just call the base handlers and let MaskedTextBox validate against its mask. Adding a flag to re-enable digits, or narrowing the filter, would be extra machinery for no clear reason, since nothing in this class needs digits blocked. I'll also update the header comment so it no longer claims digits are swallowed.

A similar digit filter sits in OnKeyDown and OnKeyPress of another control, and it should get the same treatment. Other key-range checks elsewhere probably deserve a look too. A test should type top-row and number-pad digits into a masked cell and check that they appear in the text. It should also check that the end-edit dirty comparison still fires when the user leaves the cell.